DeSerialize loads the analyser state file with a plain BinaryFormatter, so it will construct whatever types the file names. It should only restore the types that Serialize writes: the Guid, the scanned folders and the Mailbox, along with their field types. A sibling reader needs the same restriction.

Right now DeSerialize creates a BinaryFormatter with no Binder. Any type name recorded in the file gets resolved and instantiated, not just the handful that Serialize produces. I want to keep the file format so existing saved files still load, which rules out moving to a different serializer. Instead I'll give the formatter a Binder built from CommonUtility.TypeListBinder with an explicit allow-list. The list has to cover everything in the object graph, not only the top-level objects: Guid; Dictionary<string, FolderItems> with its KeyValuePair and KeyValuePair array forms; FolderItems; the Dictionary<string, string> pieces; Mailbox, MailboxID, Folder, FolderID and FolderType. It also needs the string comparer, which I take from EqualityComparer<string>.Default.GetType() because its concrete type depends on the runtime.

I still need to check the fields of FolderItems and Mailbox. If any of them holds a type that is not on the list, a file written by Serialize would stop loading. The other reader, which uses FolderEntry, needs the matching list. A test should round-trip Serialize and DeSerialize and confirm the state comes back intact. It should also check that a file containing an unlisted type is refused rather than materialised, which probably surfaces through the method's existing error handling.